The building bonus popup picks which resource icon to show using bare integers: 0 for money, 12 for silver, and 0, 1 or 2 for the mining-acceleration buildings. Nobody reading the code can tell which resource a number means, and it silently breaks if the resource numbering ever shifts. The popup should choose its resource by the named resource identifiers the project already has, while showing exactly the same icons as it does today.

Right now the switch on buildTypeId calls ResourceType.Set with literal ints. The bank and housing estate use 0, the silver mine uses 12, and the mining-acceleration branch uses a nested conditional. There the financial corporation gets 0, the uranium preparation factory gets 1, and anything else falls through to 2. The comment above that branch talks about "type 107 maps to resource 0" and so on, which shows how opaque the numbers are. The bonus values come from levelInfo fields named Money, Silver and so on, so the intent is clear, but the icon index is just a number. I want each literal replaced by a cast of the matching ResourceTypeId member: Money, Silver, Uranium and Titanite. The cast keeps ResourceType as an int property, so nothing downstream has to change.

The catch is that behaviour must stay identical. Before I swap anything I need to confirm in the ResourceTypeId definition that Money is 0, Uranium is 1, Titanite is 2 and Silver is 12. If any of them differ, this would change which icon appears, and that would have to be a deliberate fix rather than a silent one. I'm also assuming the final else in the conditional really is the titanite building. That matches the comment's third mapping to resource 2, but it's worth checking. The stale comment can probably be trimmed, though it does no harm. A small test should open the popup for the bank, housing estate, silver mine and each acceleration building, and assert that the resulting ResourceType equals the expected enum value.